When the start form runs under Mono, changing whether it shows in the taskbar makes it initialise itself a second time. OS detection and the rest of the start-up work run again, which resets state and can repeat side effects. Start-up should happen exactly once. Dragging the window from the Taiyaku launcher button should also start from the point where the left button was pressed.

frmA_Start_Load runs all of the form's start-up work unconditionally. It calls OsVersion, which returns 0 on Unix, branches on intOSVersion, and then does whatever follows. Under Mono, assigning ShowInTaskbar destroys and recreates the window handle, and that raises Load again, so the whole sequence repeats. I'll add a form-level blnLoaded flag, next to blnCancel and blnStart, and leave Load at once if it is already set. I prefer this to removing or moving the ShowInTaskbar assignments. The flag protects every path that might recreate the handle, and it changes nothing on Windows, where Load fires only once anyway. The flag is set at the very start of Load. If a later step fails, Load will not retry, which I think is acceptable.

For dragging, I'll add btnTayLancher_MouseDown, which stores e.X and e.Y in mousePoint on a left-button press. It has no Handles clause, so I still need to check where it gets wired to the button and how mousePoint is used by the move logic. A test should toggle ShowInTaskbar under Mono and confirm the start-up code runs only once. It should also check that a left-button drag starts from the pressed point and that a right-click leaves mousePoint unchanged.